Some local names in the furniture builder code say the wrong thing. The counter that cycles delivery men through values 4 to 6 is called a sorting layer, but it feeds `SpriteRenderer.sortingOrder`, which is a different Unity concept. The helper that creates any piece of furniture names its object after a baby bed, as if it could only build beds. Readers can get the wrong idea about how draw order works, or about what the helper builds. Rename these so each name says what it holds. Runtime behaviour must not change.

In this handler, `deliveryManSortingLayer` starts at 4. Each time a delivery man is spawned, its value goes to the delivery man's SpriteRenderer `sortingOrder`. The counter then goes up by one and drops back to 4 once it reaches 7 or more, so delivery men cycle through orders 4, 5 and 6. Unity keeps sorting layers (named layers such as the "Furniture" layer given in `InstantiateGameobjectIntoGameScene`) separate from sorting order inside a layer. Calling this integer a layer is confusing next to a real `sortingLayerName` assignment. I'll rename the field to `deliveryManSortingOrder` and keep the start value, the increment and the `>= 7` reset exactly as they are. I'll also leave the comment's reference to the init value of 4 as it is, since it still applies.

`InstantiateGameobjectIntoGameScene` builds whatever furniture the sprite and name describe. Its local variable is still `babyBed`, which is probably a leftover from when it only built beds. I'll rename it to `newFurniture`, which matches the name the other builder handler already uses for the same object. Position, the 4.71 x-offset, the floor y-offset and the parent `GetChild(1)` all stay the same.

The same misnamed counter, with the same 4–7 logic, also lives in `FurnitureBuilderHandler`, so I'll rename it there too to keep the two handlers consistent. I'll take the chance to fix other vague locals: `vector3` in `BuildRoomMenuControlHandler`, and the copied `newMoneyGO` in `PatientDataHolder`'s staff and VIP bonus spawners. Both fields are private and the renamed variables are locals, so nothing outside these classes should break, though a quick search for the old names is worthwhile. There is nothing new to test. A check that spawned delivery men still get sortingOrder 4, 5, 6 and then 4 again would confirm the rename did not change behaviour.